The Bezier-based trail mesh and the point-generation routine do not respect the partial length parameter. They always treat the curve's end at distance 1 as the stop point. As a result, a partially drawn path either runs to the full curve or leaves stale geometry at the end. The mesh should end exactly at the requested fraction of the curve.

Both generation routines walk along the curve and stop when the current point comes within a small squared distance of `lastPoint`. Today `lastPoint` is always `Bezier.GetPointAtDistance(1)`, so the `t` argument never decides where the walk ends. In the mesh builder there is a second problem. The loop compares points in local space, since the vertices are built relative to `transform`, but `lastPoint` stays in world space. So `hasEnded` can miss the target and keep going. I'll compute `lastPoint` at `t` in both places, and in the mesh routine convert it with `VectorUtils.ToLocal(..., transform)` so the comparison works in the same space as the vertices.

The vertex, normal and triangle lists are probably sized ahead of time for the full curve. Stopping early therefore leaves unused entries past the last written index. Before building the mesh, I'll remove everything after `vertIndex`, `normalIndex` and `triangleIndex`. I still need to check whether each index points at the last written slot or one past it, because an off-by-one here would keep a degenerate vertex or cut off a real triangle. A test should build the mesh at `t` values below 1 and at `t` = 1. It should check that the last vertex sits at the local-space point for `t` and that no trailing zero vertices or indices remain.